The preview form's picture click handler is named radButton1_Click, but it is wired to pictureBox1 and there is no button. The name misleads anyone reading or maintaining the form. The handler's name should match the control whose Click it handles, and behaviour should stay the same.

In the preview form, pictureBox1.Click is subscribed in the designer-style initialization to a handler called radButton1_Click. The handler's doc comment already says it is wired to the picture's Click and shows the node's cached example form. Only the name is wrong. It suggests a RadButton that does not exist on this form, so the behaviour is fine and the problem is purely readability. I'll rename the method to pictureBox1_Click, following the usual control_Event convention.

A rename is better than adding a button or rewording the comment, because the picture really is the click target. Two places have to change together: the method declaration and the EventHandler subscription in the initialization code. If only one changes, the build breaks. It is private, so nothing outside the class should reference it, but I'll search the project to be sure. No test is really needed. Building and clicking the picture to confirm the cached example form still opens is enough.